The landmine script, like several other game scripts, is cluttered with redundant casts such as `((Component)this).transform` and `((Component)this).networkView`. These make simple code hard to read and maintain. The goal is to clean them up so the scripts read like normal Unity code, with no change in behaviour.

In `sc_landmine`, the detonation branch runs the two `blow_up` calls, one for "Player" and one for "zumbi". It then spawns `std_particle` through `Network.Instantiate` at the mine's position and rotation on group 3, and sets `activated`. Next it sends the `killmebuffered` RPC to `OthersBuffered`, and finally destroys the game object. Every transform, networkView and gameObject access goes through an explicit `((Component)this)` cast. Because the class derives from MonoBehaviour, which is already a Component, that cast does nothing. The inherited `transform`, `networkView` and `gameObject` properties resolve to the same members.

So I only drop the casts. The RPC name, RPC mode, group number and call order all stay exactly as they are. I'm leaving the `(sc_explosao)GetComponent(typeof(...))` lookups alone for now, because changing them to generics is a separate concern. The same cleanup is happening across the loot dropper, grenade, helicopter and player scripts, so this file should match them. There is nothing new to test. A landmine should still explode, spawn its particle, and disappear on every client.